The UI tests cannot check what happens when a user cancels the Save as or Open file dialog. These dialogs are modal and block the test run. We need a way to dismiss the next dialog, so tests can confirm that cancelling writes nothing and keeps the current drawing.

The test helper class drives forms directly. It calls handlers by name, simulates mouse drags and waits for conditions. It has nothing to cope with a modal dialog. When a test clicks menuItem6_Click (Save as) or menuItem5_Click (Open), ShowDialog blocks the message loop, and the test hangs until someone closes the dialog by hand. I can't dismiss the dialog before calling the handler, because it doesn't exist yet. So I'll arm a System.Windows.Forms.Timer first, then trigger the click. The timer ticks every 100 ms on the UI thread while the modal loop runs. It walks Application.OpenForms and looks for a modal form whose type comes from the WinForms assembly, which keeps it from matching the app's own forms. It then disposes itself and calls PerformClick on CancelButton.

Two things probably still need a look. First, whether the common file dialog really shows up in OpenForms. Second, whether CancelButton is set on it, because a null would throw. The save test now records the saved file text and adds a note. It then checks that the file is unchanged after a cancelled Save as, and that the shape count stays at 2 after a cancelled Open.